When the family battle info screen is open and the server then sends a zone battle that is still in sign-up (fewer than two families), the info screen stays up and receives that message. The player should see the sign-up screen instead, because a sign-up is not yet a battle between two families.

Today OnFamilyBattleCallback stores the message in FamilyBattleInfo and checks first whether FamilyShowInfoPanel or FamilyPVPPanel is open. If either is, it only dispatches FamilyEventType.FamilyBattle. So an open info screen swallows a one-family sign-up message. The branches that would open the sign-up screen are never reached, and the info screen is left showing a two-family layout for data it does not fit.

I will keep the existing routing and add one step before it. When BattleFamily.Count is below 2 and the info screen is open, I close it. The same check then sends the message on. If FamilyPVPPanel is already open, it gets the event. If not, the fall-through for fewer than two families opens the sign-up screen. I prefer this to teaching the info panel to handle sign-ups, because the summary comment already gives sign-ups to the sign-up screen. A count of zero takes the same path.

The family social test should push a two-family battle with the info screen open, then push a one-family message. It should assert that FamilyPVPPanel becomes ready and FamilyShowInfoPanel is no longer open.